Scanning a folder of mail files goes wrong in three ways. A file that yields no messages throws instead of being skipped. The progress percentage falls back to 0 once every file has been found, so a finished scan reads as 0% instead of 100%. Found headers are handed on after almost every file rather than in batches. Empty files should be skipped, progress should be accurate, and batching should work as intended.

In the file-reading step I build a MessageMailItem from messages.Single() before checking messages.Any(). An empty file therefore throws before the check can skip it. Building the item inside the Any() block fixes the empty case without touching the search path that follows. The progress line has a similar problem. It computes fileFound1 * 100 / fileCnt only when fileCnt > fileFound1. The comment says the guard exists to avoid dividing by zero, but the condition actually compares against the found count. So when every file is found, progress drops to 0. Guarding on fileCnt > 0 matches the comment's intent and keeps 5 of 20 at 25.

The batching condition after headerList.Add resets the stopwatch and handles the batch when fileFound1 == 1, when fileFound1 % 10 != 0, or when the EXCHANGE_TIMEOUT elapses. The != test fires on nine of every ten counts, which inverts the intent. It should be == 0, so the batch goes out on the first file, on every tenth file, or on timeout. Tests should cover three things: an empty message file is skipped without an exception, a full scan reports 100, and batches happen at 1, 10, 20 and so on.